The pin models being brought up for the fitter and the pin editor need more from the device catalog than it gives today. They need a die's first device, a pad's kind and I/O supply, a pin's number on the package, and a package's name and owning device. They also need every fixed function on a pad for a given block, signal and bit, not just the first match. Pads that belong to no port currently report port 0, so they pass for real port pins. Please extend the catalog so these models can be built and report pads correctly.

Today the catalog's pad model is thin. `CyPad` knows its number, whether it is an I/O pin pad, its capabilities and its fixed functions. `Port` is `Number / 8` and `PortPin` is `Number % 8`, and `Name` is built from both. C# integer division truncates toward zero, so a pad with a small negative number, the way a pad of no port is numbered, gets port 0. Anything that walks a port's pins, such as the guidance's `GetCollection` building the run of pads a segment takes, would then treat it as a pin of port 0. I'll make `Port` return -1 when `Number` is negative and add `IsPortPin` as `Port >= 0`, so callers have one clear test. `PortPin` stays `Number % 8`. For negative numbers that can be zero or negative, so `Name` for such a pad still needs a look, but callers should check `IsPortPin` first.

The pin model also needs to know what kind of pad it is looking at. I'll add a `CyPadType` enum with the names the fitters use: GPIO with DIGITAL as an alias, SLOWSTRONG, OVT, the dedicated and power/ground kinds, and so on. `CyPad.Function` carries it. The constructor only knows `isIoPinPad`, so it defaults to GPIO for I/O pads and DEDICATED_IO otherwise. The property is settable so whatever reads the device data can put the real kind in. The loader probably needs updating to do that, and I still have to check where it parses pads. `IOSupply` is a plain settable string. The pin model's `AddPinFromFitter` builds a pad for a pin the package does not bond and sets its supply directly, so a setter is what that caller wants.

For fixed functions there are only `GetFFBFromPad` and a prefix lookup, each of which returns the first match. Some blocks put several terminals of the same signal on one pad, told apart by bit. I'll add `GetAllFFBsFromPad`. It reuses the same `Matches` predicate so it agrees with the single-result lookup, and adds a `termIndex` filter. Following the existing convention that -1 means "any", a negative `termIndex` matches everything. A fixed function whose own `Index` is negative also matches any requested bit, since it is not tied to one.

On the package side, `CyPin` gains a settable `Number` for its position on the package, and `CyPinPackage` gains `PackageName` and a back reference to its `Device`. The pin models show and key on these. They are settable because the package is built before it is attached to its device. The die interface gets `DefaultDevice`, documented as the die's first device, since the pin models read the die's package from it. Every implementation has to add it. The catalog's die returns `Devices.FirstOrDefault()`, so a die with no devices gives null rather than throwing. The test stub, which is its own device, returns itself. Any other implementers of the interface will fail to compile until they add it, so I need to search for them.

I considered computing the pad kind from capabilities instead of storing it. The capability flags don't distinguish power, ground or dedicated pads, though, and the fitters already speak in these names, so storing what the data gives is simpler and safer.

Tests should pin down that `Port` is -1 and `IsPortPin` false for a negative pad number, and unchanged for non-negative ones. They should check that `Function` defaults by `isIoPinPad`, and that `GetAllFFBsFromPad` returns all matches, narrows by `termIndex`, and keeps functions with a negative index. Finally, `DefaultDevice` should give the first device, or null when there are none.